The view file cannot describe everything the game code expects to find on loaded prefabs. Code that looks up a named child under a prefab, such as a label or button, gets nothing back. Objects that start hidden in the real prefabs come up visible. Component types defined in plugin assemblies that have not been loaded yet cannot be found. Prefabs that the engine host creates only get their content if someone remembers to dress them by hand. I want every blank prefab to be filled from the view file automatically, with named children, initial visibility and plugin types all covered, so screen tests run against realistic objects.

Right now `UIView` reads two sections from the view file. "widgets" shapes give a child count or names, components to add to each child, and "configs" for the object itself. "prefabs" maps a resource path to components and their field values. `SetConfigs` treats every key as a component type name and resolves it through `FindType`. `FindType` only searches assemblies that are already loaded, so a type in a referenced plugin that nobody has touched yet comes back null and is cached as null. Nothing in the file describes a child found by name or an object that starts inactive. `DressPrefab` also only runs when something calls it.

For children, I'll reserve a "children" key inside a configs object. Its value maps a child name to that child's own configs. I look the child up with `transform.Find` and reuse it if it exists, otherwise I create a new `GameObject`. Then I parent it with `SetParent(..., false)` and recurse into `SetConfigs`, which makes nesting work. The key has to be checked before `FindType`, or it would be reported as an unknown component. Child keys should be plain names: `Find` accepts a slash path, but a newly created object would take the whole string as its name. For visibility, a widget shape gets "active": false, which I store as an `inactive` flag. I apply it last, so components and configs are already in place when the object is deactivated. `GetBoolean` throws if the value is not a boolean, and that seems acceptable for a malformed view file.

For automatic dressing, `EngineHost` probably cannot reference `UIView` directly. It exposes a `prefabContent` hook, and I fill it from a module initializer so it is set as soon as this assembly loads, without every test having to wire it up. For plugin types, after the loaded assemblies fail, I walk this assembly's referenced assembly names, `Assembly.Load` each one and query `GetType`, stopping at the first hit. A reference that cannot be loaded would make `Load` throw, so I still need to check whether every reference is present in the test output.

Tests should check four things. A prefab whose configs list a named child yields that child through `Find`, with the requested component and field values. A widget marked inactive ends up with `activeSelf` false. A prefab created through the engine host arrives dressed without an explicit `DressPrefab` call. A component class from a not-yet-loaded referenced assembly resolves by name.